The EMF notification code in the conversion model implementation is full of redundant casts. Every `ENotificationImpl` construction wraps its old and new values in `(object)` casts. That covers the target currency, reference date, source currency and exchange rate type setters, the unset path, and the "same value" re-notify branches. The casts add noise, make these setters harder to read and compare against their siblings, and are inconsistent with the cleanup being done across the other model packages. I want this file to read cleanly, with the notification calls expressed directly, and with exactly the same runtime behaviour.

Today each setter in this conversion class follows the usual EMF pattern. It stores the old value, assigns the new one, and, if `eNotificationRequired()` is true, builds an `ENotificationImpl` with an event type, a feature ID and the old and new values. It then either chains the result into `msgs` or hands it to `eNotify`. The feature IDs used are 3 for the source currency, 6 for the target currency, 7 for the reference date and 8 for the exchange rate type. Event type 1 is used for sets and 2 for the unset. Every value argument carries an explicit `(object)` cast, including `EXCHANGE_RATE_TYPE_EDEFAULT` in the unset path.

The casts are only noise. The constructor parameters these calls bind to probably take object, so each reference-typed argument already converts implicitly. The cast changes nothing about which overload is picked or what gets passed. The same cleanup is happening in the sibling model files: datafoundation, calculation, search, composite, resource and hier. Doing it here keeps the codebase uniform.

The real care point is overload resolution. `ENotificationImpl` has several constructors for primitive old/new values; the composite files, for example, pass booleans. If any argument here were a value type, dropping `(object)` could make the compiler pick a typed overload. The notification would then report the value differently. For the currency and reference fields, and for the date, I need to confirm the field types before removing the casts. The exchange rate type deserves the closest look. If it is an enum-like reference type, nothing changes. If it were a primitive or a struct, the cast would be meaningful and must stay. The same goes for the six-argument form that ends with the `ESet` boolean: I must check that the call still binds to the object-valued constructor with that flag. I am leaving the event types, feature IDs, the `ESet` bookkeeping and the "notify even when old equals new" branches untouched.

I am deliberately not going further, for example by replacing the numeric literals with named package constants as the datafoundation file does. That is a separate, riskier change. Those IDs have to stay in step with `eGet`, `eSet`, `eUnset` and `eIsSet`. The goal here is a purely cosmetic edit that compiles to the same calls.

A test should confirm the behaviour is unchanged. For each of the source currency, target currency, reference date and exchange rate type, attach an adapter and set a value. The adapter should get one notification with the expected event type and feature ID, and with old and new values that are the same objects passed in. Setting the same containment value again should still raise a notification whose old and new values are both the new value. For the exchange rate type, setting and then unsetting should report the `ESet` flag correctly, and the unset should report the default as the new value.